The analytics rate calculations for flying-pig click rate, pig free-open rate and random-task double-reward rate each cast both operands to float before dividing. This is noisy and makes the three formulas harder to read than they need to be. The reported values must stay exactly the same: each is still the ratio rounded up to one decimal place. The event names and the 20th-count bucket logic must also stay the same, so existing dashboards keep matching.

Right now each of the three rate formulas casts both the numerator and the denominator to float. Examples are FlyPig_ClickCount over FlyPig_AppearCount, FlyPig_WatchADCount over FlyPig_ClickCount, and RandomChange_DoubleRewardCount over RandomChange_FinshCount. In C#, once the left operand is a float, an integer right operand is promoted to float for the division anyway. The second cast therefore adds nothing. I'm keeping the cast on the numerator, because removing both would turn this into integer division. That would truncate the ratio to 0 or 1 before the multiply by 10, which is exactly the bug the first cast prevents.

Evaluation order stays as before. The division still happens in float, and then it is multiplied by 10.0f, passed to Mathf.Ceil, and divided by 10.0f. The worked example in the comment (7 of 20 gives 0.4) still holds, and so does the check for 0.5 to 0.9 at the 20th count. The denominators are only used inside branches guarded by modulo-10 checks on those counters. FlyPig_ClickCount and RandomChange_FinshCount are guarded by their own % 10 == 0 checks. The guard around FlyPig_AppearCount probably works the same way, but I still need to confirm it. Zero-divisor behaviour is untouched either way, because the float semantics are identical.

No callers or event strings change. A test should feed known counts and assert that the reported strings do not change. Good cases are 7 of 20 giving "0.4", exact tenths like 10 of 20 giving "0.5", and a ratio of 1. It should also check that a ratio such as 3 of 10 never collapses to "0", which would happen if the numerator cast were ever dropped.